In the X1 walking update, the local that holds the walking speed is named `xVelocity`. It holds the speed along whichever axis the object walks. When it walks up or down, that is the vertical speed, so the name misleads anyone reading or tuning this code. I want the name to say what the value really is, with no change to how the object moves.

Right now the update reads `velocity[velocityIndex]` into `xVelocity`. It enforces a floor of 6 units per second in the sign of `Direction.x`, and bleeds off any extra at 0.005 per 0.002 seconds of step time. It then writes the result back. For `DirectionType.Left` or `Right` it goes into the x slot of `rigidbody.velocity`, and otherwise into the y slot, with the other component taken from `velocity`. So in the non-horizontal branch a variable called `xVelocity` becomes the y component. That is the confusion. The comment above the block already talks about "the walking side", so an axis-neutral name such as `walkVelocity` matches what the code means.

I could instead split the logic into separate horizontal and vertical paths, each with its own properly named variable. That would copy the clamping block twice for no gain, so a rename is the smaller and clearer fix. I should probably still confirm that `velocityIndex` always picks the axis that `DirectionType` then writes to, since the rename makes that pairing easier to see but does not check it.

This is a pure rename, so behavior must stay identical. A test should pin down both branches. For a horizontal direction, the clamped speed lands in x and y is kept. For a vertical direction, it lands in y and x is kept. In both, speeds below 6 in the walking sign snap to 6, and speeds above it decay by the stated rate.